Decrypting with a wrong password today still destroys the target file. The output is opened before the password is checked, so an existing file with that name is truncated even though decryption is refused. On a wrong password the user's file should stay exactly as it was, and the user should see only the error, with no further completion message.

In Crypto's DecryptFile, fs2 is created with FileMode.Create right after the zero-length check. The password comparison, which hashes the key and IV and checks them against the header, only comes later. When it fails, fs2 is closed and the ArgumentException is thrown, but by then outFile has already been created or emptied. I'll move the opening of fs2 so it happens after the password check and just before the CryptoStream is built. That way nothing is written until the password is known to be correct. The failure branch then no longer needs to close fs2, and the existing fs.Close() in the open's own catch still applies. I could delete the file after the failure instead, but that cannot bring back a file that was overwritten.

In frmMain's catch block, the error box is followed by a second, empty message. Setting _action to Nothing there should stop that, since the operation did not complete. The tests should check three things. After a wrong-password decrypt, the plaintext bytes are unchanged, and the message reads "The password specified is invalid.". In the UI, no output file exists after the failure. Also, the extra "OK" reply is no longer expected.